When a sale receipt is marked as an advance (avans) receipt, nothing else in the cash desk hears about it, so status-dependent UI and logic stay stale. Toggling the advance flag should notify listeners the same way other receipt state changes do.

Right now `IsAvans` on `Receipt` is a plain auto-property. Setting it just stores the value and raises nothing. The class already has an `OnStatusChanged()` notification, and code that reacts to receipt state probably subscribes to it. So whoever flips a receipt into advance mode leaves those subscribers unaware until some unrelated change fires the event. I'll turn the property into one backed by a private `isAvans` field, with the setter calling `OnStatusChanged()` after assigning. That matches how the class signals other state, and it's simpler than making every caller raise the notification by hand.

The setter notifies unconditionally, even when the value doesn't change. That should be harmless for idempotent handlers, but I'll check what the subscribers do. The UI or other code that should respect advance mode may also need updating to read `IsAvans` when the status changes. A test should assign `IsAvans` and assert that the status-changed notification fires and the getter returns the new value.